RemoveSelectedNodes is meant to delete every node matching an XPath query, but the loop that removes them walks the live result of SelectNodes, which is not a snapshot. Matches can be skipped or iteration can fail, so cleanup becomes unreliable.

RemoveSelectedNodes calls doc.SelectNodes(query, nsMgr) and then removes nodes while it iterates the returned XmlNodeList with foreach. The comment says SelectNodes returns a snapshot, but I don't trust that. The list can be evaluated lazily against the document, so removing a node during enumeration can change what the enumerator sees next. Then some matches survive, or an exception comes up mid-loop. The loop body, including the count that compares qualified names so prefixed elements like "x:object" are removed but not counted, works as intended. Only the iteration source is the problem.

The smallest fix is to materialize the matches before the loop, with nodeList.Cast<XmlNode>().ToList(), which needs a System.Linq using. Iterating backward by index would also work, but it still depends on how the list behaves after removals. I also fix the comment. A test should cover several adjacent and nested matches, check that none remain, and check that the returned count still leaves out prefixed names.